The cancellable async methods for baccarat alert logs, alert log views, tables and cards-drawn logs each run a blocking manager call on a thread-pool thread. That thread stays busy until the manager returns, so several slow queries can tie up the pool even though the manager could report its result through callbacks. These methods should instead queue the manager call and finish their task from its success or failure callback. Results, faults and cancel-before-start behaviour must stay as they are, and cancelling after the call starts must still reach the queued item through the wrapper.

Today each cancellable overload builds a QueueItemWrapper and a CancellationTokenSource, then calls TaskEx.Run with a delegate that invokes the synchronous manager overload taking the wrapper, for example AlertLogGetAll(oldestTime, newestTime, queueItemWrapper) or BaccaratTableSave(baccaratTable, queueItemWrapper). The comments say it outright: the call returns the collection itself and holds a pool thread until it returns. Its return value becomes the task result, and any exception it throws faults the task. The token only matters before the delegate starts. After that, cancelling just signals the wrapper's CancelAction.

The cost sits in that blocked thread. The manager also has callback-based overloads that return a queue item and report through success and error actions. The non-cancellable async methods in other files already use them by bridging into a TaskCompletionSource. The cancellable family is the odd one out, paying a whole thread per in-flight request for no gain.

I'm adding a set of internal queued helpers, one per operation, each taking the wrapper first. Each helper creates a TaskCompletionSource, calls the callback overload with TrySetResult and TrySetException, stores the returned queue item in queueItemWrapper.QueueItem, and returns the task. Inside TaskEx.Run the delegate then returns a Task<T>, and the Func<Task<T>> overload unwraps it, so callers still see Task<T> with the same result type. I'm keeping the TaskEx.Run wrapper rather than calling the helper directly. That leaves the cancel-before-start path alone: a token cancelled before the delegate runs still gives a Canceled task and no manager call. It also means an exception the queued call throws synchronously still faults the returned task instead of escaping the caller. Putting the wrapper first and adding the Async suffix keeps the helper signatures apart from the public async overloads. I still need to look at how the public ones around GameResultLog are being reorganised, so that no overload becomes ambiguous, especially the QueryParams and QueryParams2 pair when null is passed. Each call site has to swap to the new name and argument order. Parameter order after the wrapper matches the old calls exactly: oldestTime, newestTime, queryParameters, maxRecords, page, recordsPerPage, orderBy, plus queryId for the "2" variant.

Some edge cases change. Once the delegate has run, the task stays pending until a callback fires. If the manager never invokes either callback, the task never completes, which matches the existing callback-based methods. Because TrySet is used, a second callback after the first is ignored. Arguments are still forwarded unchecked. Null queryParameters, null queryId, Guid.Empty for handId and unchecked table ids all reach the manager as before. Items passed by reference, such as baccaratTable and cardsDrawnLogItem, remain shared with whatever thread the manager completes on until the task finishes.

Cancellation after start now depends on QueueItem being set by the helper. The assignment happens when the queued call returns, so there is a short window where CancelAction could run before QueueItem is populated. I should probably check how the wrapper handles a cancel with no queue item yet. The comments on these methods mostly describe the old blocking behaviour, so I'll reword the ones that mention a blocking call or pool thread to describe the queued call and the unwrapping.

Tests should pin down several behaviours. The success callback's value becomes the task result. The error callback faults the task with that exception. A synchronous throw from the queued call faults rather than escapes. queueItemWrapper.QueueItem holds the item the manager returned. A pre-cancelled token yields a Canceled task without calling the manager. A manager that delays its callback no longer occupies a pool thread for that time.